In the command that sets the evaluation mesh, the plugin instance sits in a local named `fl`, which tells a reader nothing. Other commands use the same cryptic name. A clear, consistent name for the plugin instance across the commands would make the code easier to follow. Behaviour should not change.

This command takes the singleton `ZALVARENPlugin.ZALVARENPlugin.Instance` into a local called `fl`. It then builds a `GridData` from the chosen mesh and assigns it to `fl.Data.EvalData`. The name `fl` is unclear. It reads like an abbreviation nobody explains, and the same pattern runs through the results, import, export and VTK commands. I am renaming the local to `plugin` here and in those other commands, so that every command reads the same way.

This is only a rename of a method-local variable. The instance, the `Data` property and the assignment to `EvalData` stay exactly as they are. The comment still holds: the new evaluation grid applies on the next import, and conduits that already exist keep their old mesh. I considered adding a shared helper property, but a plain rename keeps the change mechanical and small. There is no new behaviour to pin down, so a test only needs to confirm that the project builds and that `EvalData` is still set after the command runs. I also still need to search for any remaining `fl` locals that would make the naming inconsistent.